Treestump B currently fires its projectile with Treestump A's projectile damage, because the firing code reads A's balancing entry for every stump. Treestump B should deal its own projectile damage, and that damage should not scale with difficulty.

When the stump handles the fire event, the shared stump code casts the current projectile to SimpleProjectile. It then sets Damage from GetBalancingDataProjectile("APEnemyTreestumpAProjectile"). That key is hardcoded, so every subclass, TreestumpB included, gets A's value. I'll route the lookup through an overridable GetProjectileAP(), which probably defaults to A's key, and have TreestumpB supply its own value. Adding a type check inside the shared method would leak subclass knowledge into the base. The AttackMode setter calls m_animator.SetBool without a null check, and it can probably run before the animator is assigned. I'll guard that call so a stump that is toggled early doesn't throw.

The test runs the level at difficulty 3, so any difficulty scaling would show up in the number. It places a TreestumpB, activates it and steps twice, then raises "TreestumpFireProjectile". It should assert that the single CDralaviaProjectileCaterpillar carries a Damage of exactly 10, and that the level logged no errors.